The hut that appears once construction finishes never produces resource notifications. The four structures placed at scene start each report their output through the resource generator, but the newly built hut stays silent. Every structure, including ones that become active later, should show its messages, so players can see what the new hut earns.

Right now the scene builder creates TownHall, Hut, Mine and MetalStorage inside an inline array of MessageNotification values and hands that array to the ResourceGenerator's notifications. Only after that does it create the NewHut structure. NewHut gets deactivated and attached to the ConstructionSite's ConstructionSelector, but its messageNotification is never put in the list. So whatever the generator triggers through that list never reaches the built hut.

The smallest fix is to build newHut first and then append newHut.messageNotification to the same array, assigned straight to the generator. I'm dropping the separate local since it adds nothing. The hut's GameObject starts out inactive, so I need to check that the generator handles a notification whose object is disabled without errors. A test should confirm the generator ends up with five notifications, with the new hut's last, and that the hut shows messages once construction activates it.